The touch-panel Clock form lets the hour and minute spinners go as high as 100, so an operator can send an impossible time such as 24:60 or 99:99 to the controller. The spinners should only allow real times of day, 0–23 for hours and 0–59 for minutes.

The Clock form seeds set_hour and set_min from DateTime.Now in Clock_Load, and its comment says the spinners keep their default range of 0 to 100. Whatever they hold is what button1 hands on to the controller. Nothing limits the hour to 23 or the minute to 59, so out-of-range times get through. The simplest fix is to set Maximum on each NumericUpDown in the designer setup: 23 for set_hour and 59 for set_min. NumericUpDown then clamps both typed values and UpButton presses. I prefer this to checking values in the click handler, because the operator can never see a bad value in the first place. The comment in Clock_Load also needs rewording to describe the new ranges.

A test should open the form, set both spinners to their limits (23 and 59), and press UpButton on each. It should click button1 and confirm that CommonDataInfo.Instance.GetNewDateAndTimeForController returns 23 and 59. That checks the clamp at the upper edge instead of rollover or overflow.